Frames across the UI are opened and closed with bare hex numbers such as 0x2bd and 0x50. It is hard to tell which screen a call targets, and doc comments refer to "frame 0x50". Every call site should name the frame it means, so readers and reviewers can follow the navigation. Runtime behaviour must stay exactly the same.

Right now the shop count handlers call GUIFrameMgr.Active and DeActive with magic integers. The close handler deactivates 0x2bd. ShowShopCountFrame activates 0x2bd for normal items, and for item 50000007 it activates 0x50 instead. The summary comment repeats the raw 0x50 too. Nothing here is broken. The need is readability: a reader can't tell that 0x50 is the goldfinger info screen without looking up the id.

I'll reference named members of the GameFrameID enum and cast them with (int), because Active and DeActive take an int. That keeps the same signatures and changes no values, as long as each member's value matches the literal it replaces. ShopCountFrame must be 0x2bd and GoldfingerInfoFrame must be 0x50, so I need to check the enum for those. The same swap runs through the other UI frames: buy diamond, castle, change head, shop, the chicken-run frames, server notice and building sell/upgrade. Their doc comments should name frames too, and one GetDataSys(0xc9) becomes DataSysID.DS_ITEM. There is no behaviour to test. The main check is that the build succeeds and that each enum value equals the old literal.